The TIFF conversion is set to allow 3 attempts, but it gives up after the second failed read: it rethrows the exception to the binding without trying a third time. A file briefly held by another process should get every configured attempt before the error surfaces.

Today, after a failed read, currentAttempt is incremented and compared against allowedAttempts. The comment says that with allowedAttempts at 3, a failed second read rethrows, so the counter probably starts at 1. The second failure pushes it to 3, the "<" test fails, and the "==" branch throws. That is an off-by-one: one configured attempt never runs. There is also a quieter gap. If currentAttempt ever went past allowedAttempts, neither branch would fire, and nothing would be thrown.

I'll change the wait condition to "<=". Then a failed first or second read sleeps 500 ms and retries, and a failed third read throws. I'll turn the "==" branch into a plain else, so any count beyond the limit also rethrows and cannot fall through. I'll also update the comment to match. The loop condition that drives the retries still needs a look to confirm it actually allows a third pass. A test should pin down two cases. A file locked for two reads and then released should convert. A file locked for three reads should rethrow after exactly two waits.